The app reports a subscription as active whenever the stored license key is a subscription-type key, even if that key was never activated or has since been deactivated. Users see a subscription state that doesn't match their account. The subscription status should reflect only an activated key.

Right now `IsSubscriptionActive()` returns `BriroTixAccountHelper.IsSubscriptionLicenseKey` directly. That flag says what kind of key is stored. It does not say whether the key is activated, so a leftover or unactivated subscription key still reads as an active subscription. The class already has `IsLicenseKeyActivated`, which wraps `BriroTixAccountHelper.IsActivated`. The smallest correct fix is to require both conditions inside `IsSubscriptionActive()` itself. Patching each caller would leave the method misleading for anyone who calls it later. Changing `IsSubscriptionLicenseKey` in the helper would blur its meaning as a key-type flag.

`HasPremiumFeatures` consumes this method, so its result can change for users holding an unactivated subscription key. I still need to check that and any UI or other callers that rely on the old value. A test should pin down four combinations. An activated subscription key reports active. An unactivated subscription key reports inactive. A non-subscription key reports inactive whether or not it is activated.